The test driver accepts a line naming any public method on a GUI object and calls it, even when no on-screen button uses that method. So a line such as "MenuGUI UnlockCar TankBrown" reaches a method no player could trigger and can change the car state. The driver should refuse these calls, so scripted runs only do what a player could do through the interface.

Today the driver already refuses several things: a button that is not shown (BtnCarSelect), a button that is refused outright (BtnCarCoin), messages to GarnodorManager, which hears only the Java side, and non-public methods such as StoreManager's WatchVideoFinish. A public method that is simply not a button handler probably falls through and gets invoked, because the only gate on methods seems to be visibility. UnlockCar on MenuGUI is presumably public, so it gets called. I want a second gate: a method call on a GUI object should go through only if some button's click handler points at that method. Any other call is refused with "UnlockCar on MenuGUI is no button's handler". I still need to check how the driver reads button handlers, and whether handlers attached at runtime count as well as those set up in the scene.

For the test, I add the UnlockCar line to the existing garage sequence and assert the new refusal message. The checks already there, that CurrentCar is not TankBrown and that TankBrown_Avaiable stays false, then also cover this path. The other refusal messages must stay the same, and the non-public check should still come before the handler check so WatchVideoFinish keeps its current message.